When the Getui service answers with a token-failure code, the client throws a FailException before the caller sees the response. That makes it impossible to notice an expired token, clear it, and retry. Token failures should reach the caller as an ordinary response; other error codes should keep throwing.

The response handler deserializes the body into _result when the JSON is not blank. It returns a null result, which callers must already check for, and it returns a result whose Code is Code.SUCCESS. Every other code goes to FailException, built from Code.GetText() plus Msg. Because of this, a caller holding a stale token only ever gets an exception, and has to parse message text to tell a token failure apart from a real error. The narrowest fix is to let Code.TOKENFAIL through as well, next to SUCCESS, and leave the throw in place for everything else. I prefer that to making the method return every result, because that would quietly change behavior for callers that rely on the exception.

Callers now have to look at Code for TOKENFAIL. The code that builds requests probably needs to clear its cached token and retry once; that still needs a look. Tests should cover three cases: SUCCESS and TOKENFAIL both come back without throwing, any other code still throws FailException, and an empty body still gives null.